The vehicle-select and gameplay scripts each compute the same screen-width margin for the touch-control zones (Screen.width / 25). Each script gives it a different local name: tfl, width, datay, yol, x50, uzunluk. That makes the duplicated zone setup harder to read, compare and grep across scripts. Give this margin one consistent, descriptive name everywhere it appears, with no change in behaviour.

In this file the margin is stored in a local float named tfl, and tfl is used when building sagalan. The value is Screen.width / 25, and the division is integer before the float conversion, so 1080 gives 43. When "konsecimi" is 2, sagalan sits at the top right, widened to the left by that margin, and solalan sits at the top left. When it is 1 the two are mirrored. Screens 1900 px or wider get the doubled 800/400 and 360/660 sizes. Any other value leaves both rects empty. The sibling scripts carry the same block under other names, and nothing about tfl says "margin". I'm renaming it to bosluk ("gap/space") here and in every copy, so a search for one name finds all of them.

This is a pure rename. I'm deliberately keeping the integer-division expression exactly as it is. Changing it to float division would shift the zone bounds by a fraction of a pixel and change hit-testing, so that belongs in a separate decision. I'm also not pulling the block into a shared helper in this pass. Every use of the old name inside this method has to change together, or the file won't compile. The other scripts with the same pattern get the same edit. A test only needs to confirm that sagalan and solalan come out identical for konsecimi 1, 2 and 0, at widths just below and at 1900.